In the row-aligned bounding box code, and in the benchmark conversion code, the point returned by the rotation around the origin is held in a variable called `temp`. The name says nothing about what it holds. Readers should be able to see at once that it is an offset rotated into grid axes. Behaviour must not change.

In the bounding-box loop, each offset (xm, ym) is rotated by the negative row direction through UnitConversions.RotatePointAroundOrigin. The result is then compared against minX, maxX, minY and maxY. The existing comment already explains that this rotation puts the offset in grid axes, but the variable is still called `temp`. The benchmark code does the same kind of rotation on xDistance and yDistance, then scales X and Y by 4 and casts them to Int16. The same vague name appears there too. I want `rotatedOffset` in both places so the two sites read alike and match the comment.

This is a pure rename inside local scope. I need to check that no other `rotatedOffset` exists in either scope, so the new name doesn't collide with anything. The comparisons and the Int16 casts stay exactly as they are. No new test is needed. The existing tests for the bounding box and the benchmark conversion should still pass unchanged, which confirms behaviour is the same.